The UI tests that open a dialog from a frmMain button or list action all repeat the same lines: declare a variable, call Answering with a callback that takes something from the dialog and closes it, then assert on the captured value. This happens in the student toolbar tests and the document tests, and it hides what each test checks. Tests should be able to get the opened dialog back in a single expression and assert on it directly. Their behaviour and assertions must not change.

Each dialog check is built the same way. PersonalInformationShowsTheStudent captures lblName.Text from a studentdetail. The resource test captures rtfc from a frmView and the AxShockwaveFlash1 control from a frmMedia. The document tests capture txtMater.Text from Form1, and OpenReport and OpenAnalysis capture the frmReport or frmStati itself. Every callback ends with d.Close(). Only the action run and the value read from the dialog differ. The shared part is running an action, grabbing the dialog Answering hands over, closing it and handing it back. That belongs in Helpers next to Answering and ShownMessage, as a function that returns the shown Form.

Returning the form itself is more general than passing in a selector lambda for each property. Each test can then cast it (CType, or an implicit conversion when it is assigned to a frmView, frmMedia, frmReport or frmStati) and read what it needs. The catch is that properties are now read after Close. The tests already relied on this: the flash test read movie.Movie and movie.Playing on a control whose form had already been closed, and OpenReport returned a closed form that the callers probably go on to use. A closed modal dialog is hidden, not disposed, so lblName.Text, rtfc and the flash control's state should still be readable. I still need to check that nothing in frmMedia's closing logic stops the movie, because that would break the Playing assertion.

Callers keep their assertions exactly as they are: the name "张三", the tech.html and point.swf paths, Playing being true, the 22 material lines, and the report and analysis helpers. The tests pass with unchanged expectations if the helper behaves the same as the inline code.